After the ship-board and CD PLC links are stopped, the status flags for those links still say the link is up. The screen and later tests then read a stale connected state. Stopping a link should clear its status right away, and the tests should check that it does.

Today, Stop on the SB and CD PLC links sets m_isStopped and closes the stream and client. The receive thread ends when its read fails. Because the stream is already gone, that thread neither closes nor reconnects, so nothing ever sets Common.bSbPlcStat or Common.bCDPlcStat back to false. The flag stays true after a deliberate stop. I want Stop itself to clear the flag, the same way the yard server link now clears Common.bTcpStat in its Stop. I prefer that over having the dying receive thread do it. That thread would then need to tell a deliberate stop apart from a real drop, and it would race with a later Start.

In these tests, right after sb.Stop() and cd.Stop(), I assert that the matching flag is false. I make that check before confirming the port does not reconnect and before the restart. This pins down that the flag is cleared synchronously by Stop, not at some later point.